The DataSync storage project no longer builds against the current Alta core API. The paths type and its special-path names have changed, map info records now take a dedicated creation-date type, and trait data types have been renamed. Until the project compiles again, nothing that depends on it can be exercised, including new tests that create and reopen map files on disk. The system storage should keep its trait folder under the user's folder and keep reporting map creation dates as before.

Right now `DataSyncSystemStorage` imports `ELBELIA.Alta.MirusPaths` as a namespace and resolves `TraitStorageDirectory` through `SpecialPath.RoamingDataDirectory`. It also passes plain `DateTime` values, either `cloudStorageInfo.CreatedAt` or `GetFileCreationTime(match) ?? DateTime.Now`, straight into the `SystemCloudMapInfo` and `SystemMapInfo` constructors. In the core, `MirusPaths` is now a class with nested members, and it is built from a data folder and a user folder. So the import becomes a `using static`, which lets `SpecialPath` still resolve unqualified. The trait directory moves to `SpecialPath.User`, which is probably the nearest match to the old roaming location. I want to confirm that against the core before relying on it, because a different folder means existing trait files would not be found.

The map info constructors probably expect `MapCreationDate` now. I use an explicit cast at each of the three branches. I don't reshape the switch or add a helper, because the fallback to `DateTime.Now` and the cloud/local split should stay exactly as they are. The cast has to wrap the whole `??` expression, not just the first operand. Other files in this storage project need matching fixes: the `DataType` members renamed to `Float` and `Int`, `PlotStatus.New` becoming `Active`, and an ambiguous `DataType` import. Tests should pin down that the storage constructor creates the trait folder under the test paths' user folder. They should also check that a map file's creation date survives the conversion.